The mileage shop reached from the top menu has no coverage. Nothing confirms that it lists the goods the account's kept mileage data describes, or that it refuses a purchase the account's points can't cover. We want a check that the shop shows those goods with their proper titles, and that buying one beyond the points produces a notice rather than a spend prompt. Without it, regressions in this screen go unnoticed.

The commerce tests already drive the store through a booted world. They enter the lobby with a named account, then tap panel handlers by name through ArenaScreenTests. No test touches the mileage shop, whose rows are UIEvent_Mileage_ShopItem components carrying a shopItemInfo. I'll boot a "mileage" world and enter the lobby on the "store" account. Then I load the kept account state from the stub mileage.json into the server. After that I tap OnClick_Mileage on the top menu. Rows can exist before their data arrives, so I filter to rows with a non-null shopItemInfo and run the world until exactly three such rows exist.

The assertions should pin two things. First, the item priced 300 renders the title "Random evolution ticket", which shows the label is bound to the item data. Second, tapping OnClick_BuyItem on it opens UIPanel_Message_Confirm and not UIPanel_Message_YesNo_UseGoods. The point is that the shop refuses the purchase up front rather than asking to spend points the account lacks. This probably depends on the stub giving fewer than 300 points; the fixture needs a look to confirm that. No production code needs to change.